When actions such as NarrativeBlackScreenAction and PlayDecorationAnimation are loaded through their MemoryPack wrappers, the wrapper setters write each value through the action's public members instead of straight into the stored state. Loading should restore exactly what was saved: fade times, texts, audio flags, isBlack, animation and scene names, target entity. Any logic behind those members should not run or reinterpret the values during deserialization, across all generated action wrappers.

Right now every write-only wrapper property, for example ___fadeInTime__ or ___texts__, first returns if __instance is null and otherwise assigns the loaded Param value to the action's public member, such as __instance.fadeInTime or __instance.isBlack. If those members are properties rather than plain fields, which is probably the case, any accessor logic runs during deserialization, so the restored action may not match what was written. The intent of a formatter wrapper is to restore raw state, not to act like gameplay code.

I will point each setter at the underlying backing member instead: _presetAudioBehaviour, _texts, _fadeInTime, _fadeOutTime, _textBeforeTime, _textAfterTime, _customAudioFlags and _isBlack here, and _animationName, _groupName, _sceneName and _targetDynamicEntity in the PlayDecorationAnimation wrapper. I could make the public accessors aware of deserialization, but that pushes serialization concerns into gameplay types, while a direct assignment keeps the wrappers simple. I still need to check that each underscore member exists with a matching Param type and is reachable from the wrapper, and the other generated wrappers need the same treatment.

The null guard stays as it is, so values that arrive before InitInstance supplies an action are still dropped, and strings are still copied as loaded, null included. A test should round-trip each affected action and verify that every backing member holds exactly the serialized value. It should also confirm that setting a wrapper property before InitInstance leaves nothing behind.